Pinned window tabs in the top peek dock and the "add to peek" picker should show each program's own icon. A window that was maximized should come back maximized after being peeked and tucked away. A window that stops responding must never freeze the dock while we query it.

The dock's native helper class exposes GetWindowThreadProcessId and DwmGetWindowAttribute, but nothing for reading a window's icon or whether it is maximized. The dock already keeps a dictionary of saved WindowState per handle and defines SW_SHOWMAXIMIZED. To restore correctly, it needs to know at save time whether the window was zoomed, so IsZoomed is the natural check. For icons, the usual route is asking the window for WM_GETICON and falling back to the class icon.

A plain SendMessage to another process's window blocks if that window is hung, which would stall the UI thread. So I use SendMessageTimeout with an abort-if-hung style flag and a short timeout, and treat a failed call as "no icon." The class-icon fallback goes through GetClassLongPtr, which only exists as a macro, so the import needs an explicit GetClassLongPtrW entry point. As far as I know, 32-bit user32 does not export that name, so the build's bitness still needs a look. Tests should cover a window that ignores messages, a window with no per-window icon falling back to its class icon, and a maximized window round-tripping through tuck and restore.